The context-menu builders in MainWindow use numbered local names for menu items, such as mi2 for the "Remove sequence(s)" entry and miShowPlcCode2 through miShowPlcCode5 for the PLC-Code sub-items. In the hardware-zone menu, miShowPlcCode2 is also the only TCMZ sub-item. From these names a reader can't tell which entry is which without going back to the label strings. The same numbered-name habit shows up in the solution-explorer menu builder and the project save code. The locals should have descriptive names, and the menus must look and behave exactly as they do now.

CreateContextMenueForSequence builds the sequence context menu from several items made by CreateContextMenueItem. Most locals already hint at their purpose, like miInsrt, miRn and miCp. The delete entry is an exception. It is called mi2, and it is added to cmSeq further down, together with a Separator, only when Global.ProductLevel is not Express. Below the "Show PLC-Code" parent, miShowPlcCode, there are four sub-items named miShowPlcCode2 to miShowPlcCode5. Each gets a zero Margin, keeps seq as its own Tag, and is added to the parent in order. The hardware-zone menu builder repeats the pattern with a single miShowPlcCode2 for the TCMZ entry.

The problem is only how the code reads. With number suffixes, anyone editing these menus has to match each variable to its label string or click handler to know which entry they are touching. The conditional add near the end, cmSeq.Items.Add(mi2), is the worst case: it is far from the declaration, and nothing about the name says "delete". I want each name to say what the item is, so mi2 becomes miDelete. The four sequence sub-items become miShowPlcCodeSequence, miShowPlcCodeInput, miShowPlcCodeOutput and miShowPlcCodeCmz, each taken from its label and handler (MenuItemPlcCodeSequence_Click, ...Input_Click, ...Output_Click, ...CMZ_Click). The hardware-zone one becomes miShowPlcCodeTcmz.

I considered folding the four near-identical sub-item creations into a loop or a small helper, since the repeated Margin assignments and Items.Add calls suggest one. I'm not doing that here. The aim is clearer names with no change in behaviour, and a restructure would mix a refactor into a rename and make the change harder to check. A plain rename is easy to verify: each name must be replaced at every use and nothing else may move. I'm also leaving the existing "Contextmenue" spelling in method names alone. CreateContextMenueItem and CreateContextMenueForSequence are probably called from elsewhere, and renaming them would widen the change.

The main risk is a missed reference, and the compiler catches most of those. The trap is scope. Both the sequence method and the hardware-zone method declare a local called miShowPlcCode2. If I renamed one and missed the other, it would still compile, but the names would stay inconsistent. Each method has to be handled on its own. The order of Items.Add calls must stay exactly the same so the sub-menu order doesn't change. Each item's Tag assignment (seq or hwZone) must stay as it is, along with the Express-level condition around the delete entry and its separator. The comment about sub-items keeping their own Tag still holds unchanged.

I'm giving related spots elsewhere the same treatment. In ContextMenuBuilder, the ContextMenuInfo created for WellKnownContextMenuTypes.Delete is called info2, so it becomes deleteInfo, and it is still passed to CreateContextMenuItem for removeItem. In the save routines under GarreZa.Pages.Main.View, the serialized cloned project is stored in plcCodeJson2. That name is misleading as well as numbered, because the JSON is the whole project, not PLC code. It becomes projectJson in both save paths. The JsonSerializerSettings stay identical, so saved .seo files load back the same way.

No new behaviour means there is nothing new to test. The useful checks are that the build passes and that existing UI or menu tests, if any, still pass. A manual look should confirm that the sequence menu still shows the four PLC-Code sub-items in the same order and that delete still appears only for non-Express levels. Saving a project and reopening it should confirm the renamed serialization variable changed nothing on disk.